The logging helper's names are misleading. The format constant for every log line is called an error message, even though warnings and informational entries use it too. WriteLog declares its formatted string and its stream writer at the top of the method, far from where they are used. Rename and tidy these so the code reads honestly. The log output itself must stay exactly the same.

WriteLog formats every entry through a constant named ErrorMessage, "{0} : {1} : {2} : {3}", filling it with the current date, logSource, the severity and the content. The result goes into a local called writtenError. That string and the StreamWriter are both declared uninitialised at the top of the method, before the try. The name suggests the format is only for errors, yet any LogSeverity passes through it. The early declarations add nothing, because neither variable is used outside the try block. I'll rename the constant to LineFormat and the local to logLine. I'll declare logLine where it is formatted and declare the writer inside the using statement with var, which scopes it to its use.

The constant is private, so nothing outside the class can depend on the old name. Still, I should search the rest of the class for other uses of ErrorMessage. The format text, the append-mode StreamWriter on this.Path, and the true return all stay the same. A test should write one entry at each severity and check that the line still has the four " : "-separated fields and is appended to the file rather than overwriting it.